The topology classes for faceuses, loops and loopuses expose fields under short, meaningless names such as btm, btn, bto, btq, btt, btv, btw and btx. Other parts of the B-rep code refer to the same links by descriptive names, so the codebase is inconsistent and probably does not compile everywhere. It is also hard to tell which field is a face back-pointer, a mate pointer, an orientation or a child link. Every file should use one set of readable field names for these links. Topology construction must behave exactly as it does now.

This file builds the face/faceuse pair, creates a loop with two loopuses, and attaches vertexuses or edgeuses to the loopuses. All of it goes through opaque members. On a faceuse, btm is the owning face, btn is the mate faceuse and bto is the orientation. On a loop, btq is its primary loopuse. On a loopuse, btt is the owning loop, btv is its orientation, btx is its child and btw is that child's type. The meaning is recoverable only from how each field is assigned. For example, btx receives a vertexuse in the vertex-loop case and an edgeuse when the loop is built from edges, while btw is set to IwTopologyType.IwVertexuse next to it.

The real problem is inconsistency, not just readability. The brep-data loader already writes faceuse.otherFaceuse, faceuse.m_pFace, faceuse.m_eOrientation, loop.m_pLU, loopuse.m_pFirstUse and vertexuse.m_tOwnerType. This file and the seam-cutting and loop-splitting code use the three-letter names for the same links. A single class cannot satisfy both, so some of these files are probably broken against the current declarations. I want one vocabulary across all the callers.

I'm picking names that already have a foothold, so each one reads naturally next to what is there. Faceuse gets face, otherFaceuse and orientation; otherFaceuse is already used by the loader. IwLoop gets loopuse. IwLoopuse gets m_pLoop, m_eOrientation, m_pChild and m_eChildType. The loader already uses m_pLoop for loopuses, and this file already uses m_pOtherLoopuse beside them. On the vertexuse I keep m_eTopologyType, which this file and the seam code already use. The loader's m_tOwnerType therefore changes to it. I considered keeping the loader's m_pFirstUse for the loopuse child, but m_pChild pairs better with m_eChildType. It is also accurate when the child is an edgeuse rather than a vertexuse. The rename is purely mechanical: no assignment order, orientation choice or pairing changes. The first-loopuse check still gives SameOrientation to the outer loop and OppositeOrientation to inner ones.

Care is needed where the same concept appears under two old spellings, such as btx and m_pFirstUse, or bto and m_eOrientation on a faceuse. Both must collapse to the same new member. The faceuse orientation is called orientation, while the loopuse keeps the m_ prefix as m_eOrientation. That asymmetry is deliberate, so a careless search-and-replace must not merge or swap them. The type of m_pChild has to stay general enough to hold either a vertexuse or an edgeuse.

Besides the three files I know about, the class declarations for IwFaceuse, IwLoop, IwLoopuse and IwVertexuse must change. Every other file touching these links needs updating too, and I will find them by building rather than guessing. Comments deserve a look as well. One in the seam code still says the sides are "paired through btu", which no longer matches any name. Any serialization or debug output keyed on member names also needs checking.

The main test is that the whole solution builds. Beyond that, I want a test that builds a simple face with an outer and an inner loop through this code. It should check that face.m_pFU.otherFaceuse points back, and that the two faceuses have Same and Opposite orientation. Each loopuse's m_pLoop should be the loop, and loop.loopuse should be the first loopuse. For a vertex loop, m_pChild should be a vertexuse with m_eChildType IwVertexuse. A round trip through the brep-data loader should produce the same links.